A skill that does not need a target (configured with no_object_limit) cannot be used by hand when nothing is selected. The attack-building code in FightControl always adds the current target's role id to the outgoing attack in its fallback case, so with no target it fails instead of sending the attack. Such a skill should fire by hand with no target and go out as an attack with no targets. The existing self-skill and auto-fight behaviour should stay as it is.

In FightControl, where the attack message is built, there is a branch that fills targets from a call taking isAuto and this._attackTypes. Its else branch unconditionally runs attackVo.targets.Add(target.data.roleId), and the comment there says this fallback needs a non-null target. A skill marked no_object_limit can probably reach that fallback with target null when the player presses it with nothing selected. It then dereferences null and no attack is sent.

The smallest fix is to make the fallback an else-if on target != null. With no target the targets list stays empty. attackVo.target is probably left at its default of 0, though I still need to confirm nothing earlier sets it. I prefer this to inventing a placeholder target, such as the role itself. Self skills already target the role by their own path, and the test shows the role's id in both target and targets for them. A targetless skill should tell the server honestly that it has no targets. The other branch is unchanged, so normal targeted skills behave as before. I should update the comment so it no longer claims a target is required.

For the test, I add a second skill id next to Self, NoLimit, with skill_type 1 and no_object_limit = 1, and learn it with the others. After the self skill fires, I wait out its 0.1s last_time and use NoLimit by hand with no target. The second recorded attack should have target 0 and an empty targets list. The later auto-fight step still must not send an attack, so the final count becomes 2 instead of a single attack, and SWITCHED must still be set.